The code that switches on the download-address timer from the UI thread is hard to follow. Its custom delegate is named as if it reads web browser HTML, and the method name sounds like a getter, not an action that starts the timer. Clean up the naming so the intent is obvious. Behaviour must not change.

Right now, once an item is marked "解析中", the worker code calls this.Invoke with a readWebBrowserHtml delegate that wraps getDownUrlTimer. The comment there gives the reason. Timers started on a worker thread never tick, so timerDownUrl has to be enabled on the UI thread. The marshalling is correct, but the names are wrong. readWebBrowserHtml is a parameterless void delegate whose name says nothing about timers, and getDownUrlTimer reads like a getter even though its summary says it starts the download-address timer.

I'll drop the custom delegate and pass the standard MethodInvoker to Invoke, since it already has the same no-argument void signature. Keeping a private delegate only to rename it wouldn't add anything. I'll rename the method to startDownUrlTimer to match what it does. The delegate declaration needs a search first to make sure nothing else uses it. The call site changes to match, and the method body and the synchronous Invoke both stay the same. This is a pure refactor, so the thing to check is unchanged behaviour: items reaching the parsing state still get the timer enabled and it actually ticks.